The test class keeps its own private helper that advances the simulation by a number of seconds. The "wait" console command in Program repeats the same frame-stepping loop inline. The two copies can drift apart, for example in how they round seconds to frame counts, and then tests would not advance time the way the command does. I want a single shared way to run frames for a given number of seconds. Both the tests and the wait command should use it, so that timing stays consistent everywhere. Behaviour should not change otherwise.

Right now the test class has a private static Run(float seconds) that loops (int)Math.Round(seconds / Program.FrameTime) times and calls Program.Frame() each time. Program's command handler, under the "wait" case, has the same loop written inline over Number(rest) before it reports "Time is … s". So the same rule for turning seconds into frames lives in two places. The tests call Run with values such as 1, 1.5f, 3, 5, 0.5f, 0.9f and 0.8f. Those tests only mean anything if they match what a user gets from typing "wait".

I'll pull the loop into a public static method on Program, Wait(float seconds), with a short doc comment. The "wait" case will call it with Number(rest), and the tests will call Program.Wait directly instead of their own helper, which then goes away. I could make the test helper public, or keep it as a thin wrapper. But Program already owns FrameTime and Frame, so the stepping logic belongs next to them, and a wrapper would just add a name to keep in sync. The test file's Frame() helper goes through Host.Frame rather than Program.Frame. It is used for precise single-frame counts and is a separate concern, so I'm leaving it alone.

The loop body stays exactly as it is, rounding included. A value that rounds to zero or below runs no frames, because the loop condition is i > 0. Round with its default midpoint handling affects values that land on a half frame, and keeping the same expression means no test changes its frame count. The wait command's return string still reads Time.time after the call, so its output should not change. I should also search the rest of the project for other copies of this loop, or for callers of the old test helper, and redirect them too.

For tests, the existing JobTests already pin the timing. The teleport fill reset, the point-room fill firing once after 3 seconds, the video starting once the file exists, and the info box staying expanded at 0.9 s but collapsed after a further 0.8 s all have to pass unchanged. That shows Wait advances the same number of frames as before. A small extra check could confirm that the wait command and Program.Wait advance Time.time by the same amount.